When I run a backup under Mono and press Esc during the run, nothing happens and the backup keeps going. On Windows, Esc stops the run just as the Cancel button does. Esc should cancel a running backup under Mono too, so both platforms behave the same.

When a run starts, the code enables pbCancel, which is also the form's CancelButton, so on Windows Esc triggers it. pbOk is disabled at that point. Windows moves focus off the disabled control, but Mono probably leaves focus on pbOk, so the Esc keystroke goes nowhere. There is a second problem: while the run pumps messages through Application.DoEvents, Mono appears to deliver Esc to the focused control and not to the form's CancelButton handling. So I do two things. After enabling pbCancel, I explicitly move focus to it. Then I add a KeyDown handler on pbCancel that calls PerformClick when the key is Escape. The Click path stays the single cancel logic, and nothing is duplicated.

Under Windows the extra focus call is harmless, and so is the handler. Because the key event doesn't reach it there, no double cancel should happen, though that is worth keeping in mind.

The existing cancel test should become a theory with two cases: one clicks pbCancel, the other raises OnKeyDown with Escape on whatever ActiveControl is. The test first focuses pbOk, to mirror where focus sits before the run. Both cases must stop the run and keep the last copy.